The hole properties form fails to build where it fills the "redrill of" drop-down with candidate parent holes. The combo box is not accepting the candidate list as it is passed today. The form needs to compile again and still offer the same candidates, with the current parent preselected.

When the dialog opens, the code builds `answers` as a `List<ListItemHelper<CommonDesign.BaseHole>>`. It holds every hole in `_SPBlast` that is not itself redrilled and is not the current hole. That list is handed straight to `cbxRedrillOf.Properties.Items.AddRange`. The collection's `AddRange` probably takes an array rather than any enumerable, so the list does not convert and the call does not compile. The same build break shows up in another form, where `SelectedIndices` needs `Cast<int>()`, so this looks like one pass to get things building again.

The smallest fix is to pass `answers.ToArray()`. I could instead add the items one by one in a loop, but one array conversion keeps the single call. I still keep `answers` as a list, because `FindInList(answers, hole.RedrillOf)` uses it afterwards to pick the selected index. The array and the list share the same order, so the index found in the list matches the position in the combo box. A test should check that the form builds and that the drop-down lists the same candidates in the same order, never the hole itself. For a redrilled hole, it should also check that the existing parent is selected.